In the network controller, two local variable names misdescribe what they hold. The command string read from incoming object messages is called `hashLookup`, though it is not a hash. The object found as "Player" in `ForceSendTransform` is called `remotePlayer`, though it is the local player. Rename both so the message-handling code reads truthfully, without changing behaviour.

In the message handler, the value read with `data.GetUtfString("_cmd")` is a plain command string that feeds the switch on cases like "t". Calling it `hashLookup` suggests some hashing step that never happens, so I'll rename it `cmd`. In `ForceSendTransform`, the guard passes only when `to_uid` equals `smartFoxClient.MySelf.Id`, and the code then looks up `GameObject.Find("Player")`. That is our own player being asked to resend its transform. Calling it `remotePlayer` reads backwards, so I'll rename it `player`.

This is a pure rename within two method bodies. The two separate null checks and the order of the `SendMessage` calls, "ForceSendTransform" then "ForceUpdate", stay the same. Merging the checks would be tidier, but it falls outside a naming pass. Neither name escapes its method, so no other code needs to change. There is nothing new to test beyond confirming that the project still compiles and the "t" command and forced-send behaviour are unchanged.